Several methods in this interop class that fill a caller-supplied list all repeat the same three steps by hand. These are the attribute filler, the parameter-group-name getter, the GUID search and the storey-parameter getter. Each one records the list's count, appends the new items, and returns whether the count grew. The repetition is noisy and easy to get subtly wrong in a new method. I want this "append and report whether anything was added" behaviour expressed once and shared by all of them, with no change to what any public method returns or to how it fills the caller's list.

Today fillAttributes, getParameterGroupName, search and getAllStoreyParameter share one shape. Each saves the list's Count, calls AddRange on some enumerable, and returns whether Count is now greater than the saved value. The enumerables differ: a Select over elements that builds sEntityAttribute, the result of m_osgDataCore->getParameterGroupNames(), the result of m_osgDataCore->search(...), and a Select that builds sStoreyAttribute from Storey elements. The bookkeeping around them is identical. The doc comment above fillAttributes already describes the generic idea, "appends … true when any was found", so the helper should carry that comment.

I'll add a private static generic helper, append<T>(List<T>, IEnumerable<T>), which does exactly the count/AddRange/compare sequence. Each method then becomes a single return of append(...) with its own source expression. Being generic, it covers string lists and the struct lists alike. I'm not pushing it further, for example toward a shared wrapper that also calls m_osgDataCore, because the sources vary too much. Only the list bookkeeping is truly common.

The semantics must stay exact. The return is "grew", not "non-empty", so a caller passing a list that already has items still gets false when nothing new is found. Because of how AddRange works, a lazy Select is still enumerated exactly once. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifiers on the public methods stay as they are; the helper needs neither. Callers elsewhere should not need changes. A test should pin three cases: a pre-filled list with an empty source returns false and keeps its contents; a non-empty source appends after the existing items, in order, and returns true; and an empty list with an empty source returns false.